When a player stores a chair while a customer is eating at it, the game throws an exception instead of handling it. The customer should leave cleanly and be removed once the chair is gone. Storing furniture in use must not break the simulation.

When a chair is stored, its waypoint object is destroyed. A diner that is later sent along a path to that waypoint still holds it as _targetWaypoint. In NavigationHandler the MoveAlongPath completion callback clears _targetWaypoint and calls _arrived() without checking anything. The customer code then probably works with a destroyed waypoint, and that is where the exception comes from. Unity's overloaded equality makes a destroyed object compare equal to null. So when the path ends I can check _targetWaypoint == null and call _navigationCallbacks.PathNotFound(), which reuses the existing failure route. I would rather do that than add a separate "chair removed" event, and I'll add a line to the class summary saying a target destroyed on the way counts as not found.

The test starts the scene and runs 20 seconds. It asserts the customer's Animator is in the "Eat" state, then stores Chair_4 through Cell.StoreEditableItem. It steps until the customer is destroyed and asserts that the captured log contains no "Exception". That pins down both the clean failure and the customer actually leaving.